With four invasion cycles, the wave timers for waves 31 and up come out one cycle break too early. Their techs and spawns still wait for the third break, so those waves fire before their troops land. Wave timers for the fourth cycle should include all three breaks.

Right now nInternalWaveDelay starts at m_InvasionModeStartDelay plus (i - 1) times m_InvasionModeWaveInterval. One m_InvasionModeCycleBreak is added for each finished cycle, but only for i > 20 and i > 10. So the shift stops at two breaks. That is fine for three cycles. With four cycles, wave 31 gets two breaks while the landing logic, which the new test names as UtilsIM_InvasionLand, probably places cycle 4 after three breaks. The wave timer and the spawns then no longer line up.

The fix that fits the existing code is one more stacked check, i > 30, with the same += as the others. I update the comment to say waves 31 and up shift by three. A formula like floor((i-1)/10) breaks would be neater, and it would not change how waves inside the first cycles behave. I still need to confirm that nothing supports more than four cycles. The test should pin wave 31 at 60 + 30·30 + 3·90 with start 60, interval 30 and break 90. It should also check that TECH04 follows wave 31 by 5 and that the attack-complete timer still tracks wave 40 plus 30.